In UIPicNumber.UpdateDistance, the digit locals are named `shi` and `ge`, which are Chinese pinyin for tens and ones. Readers who don't know that have to work out what they mean. The code should use clear English names, matching the other naming cleanups being made across the scripts, with no change in behaviour.

UpdateDistance splits `Num` into `Num/10` and `Num%10`. It then loads textures named by each value's `ToString()` into `UIten.normal` and `UIbits.normal`, and null-checks both before doing so. The only issue is readability: `shi` and `ge` don't say what they hold. I'll rename them to `tens` and `ones`, which describes what they hold; they're locals, so nothing outside the method is affected. I'm leaving the existing comment as it is. It notes that values of 100 or more need a two-digit tens texture, because `Num/10` isn't clamped. That is current behaviour, and a pure rename is not the place to change it.

PicNumber has the same pair of locals over `distance`, so it should get the same rename to stay consistent. Other scripts have their own typo fixes (`lable`, `anlge`, `fanle`, `orginpos`, `mCurrtAngle`), and it's probably worth checking that nothing else refers to any renamed member. A test only needs to confirm that the same texture names load for values like 7, 42 and 123 before and after the rename.